When a ButtonEx button is released, its sprite always goes back to pure white, even if it had a tint before it was pressed. Its Animator is also switched on after release even if it was disabled before the press. After release, each button should return to exactly the tint and Animator state it had before the press.

Today the press handler saves natureScale and natureColor from the transform and the UISprite. It turns off an enabled Animator so that it cannot overwrite the pressed scale. UndoSubmit restores the scale, but it sets the sprite color to the hard-coded "FFFFFFFF" and ignores the natureColor the press handler captured. It also re-enables any Animator it finds disabled. So a button whose Animator was off on purpose gets it turned on by a single press. I will restore natureColor in UndoSubmit.

For the Animator, I will record at press time whether an Animator existed and was enabled, in a new natureAnimator field. UndoSubmit will re-enable it only when that flag is set. The other option the code suggests is to re-check the Animator's current state at release. That cannot tell apart "we turned it off" and "it was already off", so I will not use it. If another script changes the Animator between press and release, the saved flag still reflects the state at the moment of press, which is what I want.

Tests should cover three cases. A tinted button keeps its tint after release. A disabled Animator stays disabled after a press and release. An enabled Animator comes back enabled after release.